Some gameplay UI and helper code still uses placeholder local names like `flag`, `num`, `num2`, `array` and `componentsInChildren`. In the HUD, the value that decides whether a campaign allows the surrender button is just `flag`. The destruction progress used for the percentage text and the star estimate is just `num`. Readers have to trace each assignment to learn what these hold, and that slows review of logic that is already subtle, such as the campaign/tutorial surrender rule. Please give these locals names that say what they mean. Behaviour must stay exactly the same.

In GUIGameplayHUD, the setup code first sets a boolean `flag` to true. In campaign mode it then recomputes `flag` from several conditions: the campaign init data is missing, or the stage is above 1, or the FTUEEventsManager is missing, or the HeroSkill event can't trigger. That boolean is then ANDed into `isSurrenderButtonAllowed` together with the first-tutorial-battle and playback checks. The name `flag` says nothing about this. The comment above it explains the rule, but the name at the use site doesn't. Calling it `campaignAllowsSurrender` makes the final expression read like the rule itself. Likewise, in the timer/progress update, `num` holds `gm.CalcDestructionProgress()` and feeds both the percentage text and `CalcStarsForDestructionProgress`, so `destructionProgress` fits.

I'm renaming rather than restructuring. Pulling the campaign check into its own method is an option, but that changes more than needed and mixes moves with renames. A pure rename keeps every condition, its order and its short-circuiting exactly as it is. That matters here because the FTUE singleton is null-checked before `CanTriggerEvent` is called. `value` in the progress block is also vague, but I'll leave it for now and keep the HUD edit to these two locals.

The same cleanup fits other files I'm touching alongside this one. In GameMath.RoundFloat the new names are scale, scaled and rounded, and the final division is returned directly. In CameraInGamePath.FindClosestZPos the index becomes `waypointIndex`. In UserChestView the floor of exp over xpForBurn becomes `cardCount`. In GUIGameplayVictoryPvp I use `isFull` for the crown slots and `hasFreeSlot` for the chest scan. In GUIGameplayGameEnd the fog tint loop gets `progress`, `fogImages` and `startColors`, and the fireworks loop iterates the field directly instead of copying it into a local array. Any comment that mentions an old name, like the one about `num` being clamped to 1 in the fog loop, has to be updated too so it doesn't point at something that no longer exists.

There are no new edge cases, since the logic is untouched. A test should pin the surrender visibility matrix: campaign stage 1 with the HeroSkill event still triggerable hides the button; stage above 1, missing campaign data, or a missing FTUE manager shows it; playback or the first tutorial battle always hides it. It should also pin the destruction percentage text being the ceiling of progress times 100.